The toast messages that the shell and the chart display have no automated test coverage. Nothing checks that the same message is shown only once, that clicking a message's link runs its action, or that dismissing a message with its X takes it off the list. Add tests that pin down this behaviour so future changes cannot quietly break notifications users rely on, such as restoring unsaved tabs.

The test file already holds a test namespace, and I want the toast tests next to the others rather than in a new file. ToastMessageManagerViewModel is built from a ServiceProvider. It exposes AddToast and a ToastMessages collection. Each entry carries MessageBeforeLink, a LinkAction command and a Visible flag. The factory methods on ToastMessageParameters build either a plain message or one with link text and an action. I'll check the exact semantics of those APIs in the project rather than assume them.

One scenario should cover the whole contract. I add the "unsaved tabs" message twice plus a plain refresh message, and expect exactly two entries, which pins the de-duplication. I take the first entry and execute its LinkAction, and a counter should go to one. Then I set Visible to false, which stands in for the X. The collection should then hold only the refresh message, compared by MessageBeforeLink. I probably need First and Select from LINQ, so I should confirm that using is available in the file. It also assumes ToastMessages keeps insertion order.